The run-name validation in this view model calls the invalid-filename check as a string extension, which no longer matches the updated shared file helpers, so the code breaks. It needs to keep rejecting analysis run labels and run names that contain characters not allowed in file names.

Two places use the check. The first scans AnalysisRuns until a RunName has a forbidden character, and then sets ErrorText with FileHelpers.InvalidFileNameCharacterDisplayList. The second validates a single text value and returns the "Run names cannot contain..." error. Both call ContainsInvalidFileNameCharacters in extension form. The shared helpers are probably moving to plain static methods, since other view models are switching ContainsData the same way. I'll call FileHelpers.ContainsInvalidFileNameCharacters with the name as an argument. I won't add a local extension wrapper, because that would drift from how the rest of the code now calls these helpers.

Behaviour should not change. The same string reaches the same check, and both error messages stay exactly as they are. A null RunName is handed to the helper just as the extension call would have passed it, so any null handling stays the helper's job. Other callers of this extension elsewhere in the project probably need the same update, and that still needs a look. A test should confirm that a label with an invalid character is rejected with the unchanged message in both paths, and that ordinary names still pass.